In the twin-spike battle effect, the threaten animation's arc is computed against a hard-coded frame 24 rather than the actual start of its window. If the preceding move's end frame changes, the arc positions go wrong. The arc should always run cleanly across its own window.

In BattleEffect, threatenStart is advanced by 2, and the arc is drawn while twinspikemove_frame_count lies between threatenStart and threatenStart+7, inclusive. Inside that window, though, the index is computed as twinspikemove_frame_count minus a literal 24. The existing comment admits this only lines up when MIGHTYCYCLONE_MOVE_END_FRAME is 18. If that constant moves, the index starts away from 0. Then x = _MAX_X / 8 * (index+1) either begins partway along the parabola or goes negative or past 40. That lands on the wrong part of y = -0.2x² + 4x.

The fix is to count the index from threatenStart, the same value that bounds the window. That keeps the two from drifting apart. I prefer this to adjusting the literal, since any literal goes stale again. Because the window is inclusive on both ends, index runs 0 to 7, so x steps from 5 to 40 and ends at _MAX_X, which gives _MAX_Y. A test should check that the first frame of the window yields index 0 and the last yields index 7, for more than one value of the end-frame constant.